In the stand editor's phenomena grid, the column that should show each phenomenon's code shows the wrong one. A tree-species phenomenon shows the plant code and a plant phenomenon shows the species code. Each row should show the code that matches its kind.

The value handler for the phenomena grid trims the phenomena code and branches on it. For PHENOMENA_CD_PLANT_DIC it copies trueGridArodPhenomena.Columns[2].CellText of the row, and for PHENOMENA_CD_TREE_SPECIES it copies Columns[3]. The indices are crossed. Column 2 is probably species_cd and column 3 probably plant_cd. So a species row comes out empty or shows the plant code, and a plant row shows the species code. The fix is to swap the two indices and keep the branching as it is. Rewriting the handler to look columns up by name would be sturdier, but the rest of the handler already uses positional columns, so the swap is the smallest change. I still need to check the grid layout to confirm which field sits at 2 and 3.

A test should insert one tree phenomenon with species 'DB' and no plant, and one plant phenomenon with plant 'KONW' and no species. It should open the editor and check that the shown column, index 4 in the grid, reads "DB" and then "KONW".